The test print from the print preview dialog comes out at the wrong scale. Its text does not start where it should, 40 mm from the top-left, and can run off the page. Test prints must match real label prints, so they can be trusted for checking printer alignment. The existing test checks only the page count and misses this.

TestPageEvent starts from the Graphics it receives and works out positions with CoordSystem.MilliToPixel100(30), which gives 1/100-inch units. It then subtracts the hard margins. It never sets a page unit or a transform, though, so the drawing probably does not share the coordinate system that PrintPageEvent uses for real prints. The two lines and the text then land at the wrong scale. My fix sets PageUnit to Point with a 0.72 scale matrix, so that 1/100-inch values map onto points just as they do in the normal print path. I prefer this to rescaling every coordinate by hand, because the existing MilliToPixel100 arithmetic stays valid.

For the test, a page count alone is too weak. I want to keep the PDF, render it with gs at 100 dpi, and scan for dark pixels starting past the 30 mm lines (about 118 px). The scan runs from 125 px to stay clear of those lines. The bounding box of the text should begin near 40 mm (157 px) on both axes. Its right edge should reach at least 400 px but stay 20 px short of the page edge, which proves it is neither shrunk nor cut off.